Reordering learning areas does not work reliably once a site has more than one learning classify, or after an area has been edited. Area order numbers are shared across every classify of a site, and each top-level area keeps whatever number it already had. Moving an area up or down can then leave it out of place, or separate it from its sub-areas. Deleting an area in one classify also shifts the order numbers of areas in other classifies. Each classify's areas should always be numbered 1, 2, 3… in tree order, with sub-areas right after their parent.

Today `UpdateWholeTaxisByPublishmentSystemID` reads every row of the site, ordered by Taxis then ItemID. It builds parent and child maps, and for each root (an item whose parent is not among the loaded items) it calls `UpdateWholeTaxis` with `int.MinValue`. That sentinel tells the recursive helper to leave the root's own Taxis alone and only renumber the descendants consecutively after it. So each tree is contiguous inside itself. The trees are never packed against each other, and nothing separates one learning classify from another. Two trees can end up with overlapping Taxis ranges, and the up/down move logic assumes a clean sequence, so it misbehaves.

I want the normalisation to number each group from 1, in pre-order, keeping the existing sibling order. For learning areas, a group is the set of rows sharing a LearningClassifyID. For every other tree table the grouping should stay per site, so I'm adding an optional constructor parameter for the grouping column that defaults to PublishmentSystemID. Existing subclasses keep compiling and keep per-site grouping; only `LearningAreaDAO` passes "LearningClassifyID". The query selects that column as a fourth field. I'll track the last Taxis used per group in a hashtable. `Convert.ToInt32` of a missing entry gives 0, so the first root in a group becomes 1. `UpdateWholeTaxis` then always assigns previous + 1 and writes an UPDATE only when the stored value differs. Because rows are read ordered by Taxis, ItemID, roots are visited in their current order, and each root's group counter picks up where the previous tree in that group ended. The recursive call returns the last number it used, and that becomes the group's new counter.

A simpler option is to keep per-tree numbering and only filter by classify. That would still leave root Taxis values arbitrary, and it would still need one query per classify. Grouping in a single pass over the site's rows avoids both problems.

Other places have to follow. The area delete statement shifts Taxis across the whole site, so it must also filter on LearningClassifyID. In the up and down move methods, `selectedInfo` is loaded before normalisation, so its Taxis can be stale. It needs to be re-read right after `UpdateWholeTaxisByPublishmentSystemID`. A grouping column that isn't an integer would break `Convert.ToInt32`, so callers should pass an int column only.

The test should build areas in two classifies and edit two areas through Update. It should then move areas both ways and check the sibling order, that a child's Taxis is its parent's plus one, and that x, x1, y end up numbered exactly 1, 2, 3. It should delete a parent and confirm its child is gone, and confirm the other classify's areas keep their order.